After the daily bonus has been redeemed, going back to the menu, for example after a fight or a minigame, can show the daily or friends' bonus popup again. Each chain popup should appear once per sync and no more. The rewards test should also cover returning to the menu and check that no bonus popup comes back.

MainMenu.ShowBonus shows dailyBonus when RewardManager.ShowDailyChain is set and friendBonus when ShowFriendsChain is set. Nothing clears those flags once the popups have been shown. The menu starts again after a fight or a minigame, so every restart shows the chains again until the next sync resets the flags. The simplest fix is to clear each flag at the moment its popup is shown, which makes it a one-shot per sync. I prefer that to keeping a separate "already shown" record in the menu, because a restarted menu would probably lose such a record. The order of steps stays as it is: the daily chain, then the friends chain, then the install bonus.

In the test, after the redeem and the refused second redeem, I call GameManager.Instance.UnloadLoadSimulation to reload the menu the way a return from a fight does. I do this twice, to catch a flag that comes back on the second pass. Each pass waits for BootScene.FirstScreenShown and asserts that neither popup is active. At the end I assert that no exceptions were raised.